In metric mode, both calorie calculators report far too much fat burned: the kilogram figure is several times larger than the pound figure for the same effort, which is impossible. The metric fat figure should match the standard 3500 calories per pound, converted correctly to kilograms.

In frmCaloriesHR the metric branch divides the calories burned (dCalPerMin times lTime) by 1587.57. Its comment calls that 3500 times 0.453592, which is calories per pound multiplied by kilograms per pound. That is not calories per kilogram. A kilogram of fat holds more calories than a pound, so the divisor has to be larger, about 7716, not smaller. frmCaloriesRide uses the same 1587.57, and its comment ("divided by about 2.2046") states the relationship backwards. Both forms therefore report roughly 4.86 times the real kilograms.

I'll write the divisor as 3500 / 0.453592 in both forms, rather than a new rounded literal, so the derivation is visible in the code. I'll also fix both comments. The imperial branch, which divides by 3500, stays as it is. A test should set Imperial to False and check both forms. An 80 kg, 40-year-old male riding an hour at 150 should burn 911 calories, which is 0.12 kg of fat, and the sample ride should show "0.09 kg". With the old divisor those would read about 0.57 and 0.42.